The text editor shows value boxes behind monitored names: the value text, a background and a border. A counter's box background should also change with whether its contact is off or on. These colours are not held with the other shared monitoring brushes, such as the monitored stroke and fill. That leaves no single place that sets them and resets them to defaults. They should be kept and reset together with the rest.

This class keeps its drawing brushes as public static SolidColorBrush fields, such as MonitoredStroke, MonitoredFill and InvalidStroke. Each field is initialised where it is declared. A reset-style method higher up in the class assigns the same default colours again. Nothing covers the text editor's monitoring value boxes yet, so any code drawing them probably uses its own colours that no theme or reset affects. I plan to add five brushes next to the monitored ones. ValueDesc_Text defaults to Black, ValueDesc_BG2 to LightYellow, BooleanDesc_Border to DimGray, CounterOff_BG to LightGray and CounterOn_BG to LightGreen. I will keep the existing pattern of plain static fields rather than add properties or a separate resource class, so the editor can read them the same way it reads MonitoredFill.

Each default has to appear twice: once in the field declaration and once in the reset method. If the two copies differ, the colours change after the first reset, so I will check that they match. The odd names, such as ValueDesc_BG2, are unclear, but I will keep them in case other code depends on them. I also still need to wire the editor's value-box drawing to these fields. A test should call the reset method after changing each field and confirm the five defaults come back.